MauiProgram's startup code keeps a few throwaway locals that add nothing: a mapper-initialization object held only to call Initialize once, and a `debugging` flag that is always false and passed positionally to the seeder. We want this noise gone so startup reads clearly, with behaviour left exactly as it is.

Right now MauiProgram creates a BlazorForNative.Client.MapperInitialization, stores it in a local, and calls Initialize on it. The local is never used again. Later, inside the seeding block, it declares `bool debugging = false` only so it can pass it into SeedDatabase.Seed. A bare positional `false` would hide what the argument means, so I'll pass it as the named argument `debugSeeding: false`. That keeps the meaning visible without a dead variable. The client mapper initialization becomes one expression statement, since its result only lands in static config. The domain MapperConfiguration is still captured because it's used afterwards.

This is part of a wider tidy-up that removes single-use locals elsewhere, and each of those spots needs the same check: the value is really used just once. Nothing here should change behaviour. Seed still receives false, and the `.Wait()` still blocks startup until seeding completes, so a test only has to confirm startup still seeds and maps as before.